The style serialisation class no longer builds. Inside its constructor, the calls that wrap each text format value, the opacity and the blend mode do not resolve to the intended helper, and the check against the Normal blend mode does not resolve to the enum. Styles need to save again with the same rules: every text value is always written, and opacity and blend mode are written only when they are not the defaults.

Today the constructor of `StyleDto`, which derives from `CreateableDto<Style>`, calls a bare `Create(...)` for the font family, size, weight, italic, strike-through, underline, alignment, opacity and blend mode. It also compares `style.BlendMode` against `BlendMode.Normal`. Inside this class, the bare `Create` probably binds to a member inherited from `CreateableDto<Style>` rather than the static value-wrapping helper on `Dto`. The class also has a `BlendMode` property of its own, so the simple name `BlendMode` most likely resolves to that property and not to the enum type, which leaves `.Normal` with nothing to bind to. I want to fix the name lookup without touching the logic. I will call `Dto.Create` explicitly at every site and refer to the enum by its full name, `OblaRo.Drawing.BlendMode.Normal`.

I could rename the property or the inherited method instead. That would ripple into serialised names and other subclasses, so qualifying here is the smallest fix. The `FontFamily` call keeps its extra `false` argument. The conditions stay exactly as they are: opacity is set only when `style.Opacity < 1f`, and `BlendMode` is null unless the mode differs from Normal. Other files are being realigned with renamed members in the same sweep, and they still need a look so the whole build succeeds.

A test should serialise a `TextStyle` whose values are all defaults and check that every text field is present. It should also check that opacity is absent at exactly 1 and present below 1, and that the blend mode is null for Normal and set for any other mode.